In the delete-confirmation dialog in the settings forms, the Yes ("حذف") and No ("انصراف") buttons look cramped. Their Persian labels may not sit comfortably at the current font and padding. Both buttons should be wider so the labels read clearly and the dialog looks balanced.

Right now btnYes and btnNo are both 120 by 36, docked to the right, with DialogResult set to Yes and No. The Persian captions "حذف" and "انصراف" are fine at 120 as a bare measurement. But with the form's font, padding and the MouseEnter/MouseLeave hover styling, "انصراف" in particular probably feels tight, and the pair looks narrow against the dialog. I am widening both to 150 and keeping the height at 36. Giving both the same width keeps them visually paired. I'm setting a fixed size rather than switching to AutoSize because with DockStyle.Right the buttons stack in dock order. AutoSize widths would vary with each label and make the row uneven.

Widening both buttons by 30 pixels takes 60 more pixels of horizontal space in the bottom panel. I still need to check that the form or panel width leaves room, and that any spacer or message label beside the buttons doesn't get squeezed or clipped. That may mean adjusting the form's ClientSize elsewhere. A quick visual check should confirm that both labels are fully visible and that the hover handlers still apply.